The view tests look up the player's throttle-and-brake script by repeating the full `Play.Get<FPV_ThrottleAndBrakeScript>("Player")` lookup. That happens in the private-velocity reader and twice in the gyroHor throttle test. The repetition makes the tests noisier and easy to get out of sync. I want one shared way to reach the player's throttle component, matching how the gyroscope script is already reached. Test behaviour must not change.

The test class already has a static `Gyro` property that wraps `Play.Get<FPV_GyroscopeAccelerometerScript>("Player")`. The throttle script gets no such treatment. The `Speed` getter reads the private `velocity` field through reflection and passes an inline `Play.Get<FPV_ThrottleAndBrakeScript>("Player")` to `GetValue`. After loading the "gyroHor" scene, the last test also repeats that lookup twice to set `useRelativeScreenCoordinates` to false and `throttleCenter` to (512, 768). The repetition is the only problem; nothing is broken.

I'll add a static `Throttle` property built the same way as `Gyro` and route both places through it. It has to be a getter, not a cached field, because the test calls `Play.Scene("gyroHor")` partway through. After that the player, and probably its components, may be different objects, so every access needs a fresh lookup. A getter keeps that behaviour. No other files need changes. The existing assertions already pin down the result, such as `Speed` reaching 7 within 3 decimal places after "touch 512 768" and "wait 1", so no new test is needed.